The mobility tests set the itinerary form's "departure/arrival", hour and minute dropdowns by writing their values straight from code, so nobody checks that a rider can really open those lists and pick from them. The calendar in the timetable panel is only checked to open. Picking a day there is never shown to fetch that day's times, and the itinerary date chosen in the calendar is never shown to reach the search request. I want the tests to drive these controls with taps the way a user does, and to check that the chosen day and time end up in what is sent and shown.

Today the itinerary test assigns `Dropdown.value` directly on DepartOrArrival, Hours and Minutes. It then expects an arrival at today's date plus 8h30, with a five-minute nudge to get past midnight. The calendar part is tacked on at the end after Back and the arrival Reset. It taps Next, the 21st cell and Validate, then checks only the label and that the calendar closes. The timetable test taps the "Date" button and asserts only that a `Calendar(Clone)` exists under the panel. Nothing connects a picked day to a request, and nothing shows that a dropdown's popup list can be hit at all.

Setting the value in code skips the part that can actually break. The popup list is created under the canvas as "Dropdown List" and has to sit above everything else to get the tap. So I want a `Choose` helper that taps the dropdown, finds the option by the `Text` on its `Toggle` and taps it. It should then assert that the list is gone. Matching with `Single` on the visible text, such as "Arrivée à", "9h" or "00", keeps the test readable and makes it fail loudly if a label changes or appears twice. I also want one case where the list is opened and a click lands beside it, at 700,500. That click should close the list without picking anything, since users will do exactly that.

The calendar sequence is needed in two places, so I'll move it into `PickDay`. It taps Next month, the 21st cell and Validate, then returns the expected date. The grid starts on Monday, so the first of next month sits at index `((int)DayOfWeek + 6) % 7`, and cell 20 is 20 minus that many days after it. Validate now waits 60 frames instead of 2. In the timetable case, validating starts a fetch, and the test has to let it finish before checking anything.

In the itinerary test the date pick moves before the search. The expected `arrivalDateTime` then becomes the picked day plus 9 hours, converted to UTC, in place of today at 8h30. The result row should end with "> 09:00". This also drops the old midnight nudge, because the day is fixed in next month. The form label "Date/FakeButton/FullDate/Label" should read the day as "dd MMMM yyyy", and the calendar should be gone after Validate. In the timetable test, I wrap `PickDay` in `Requests` and assert that exactly one request goes out. It should end with `&date=` and the day as `yyyy-MM-dd`, followed by the encoded midnight and +01:00 offset. The "Date/Text" label should show the same day.

Driving the calendar by real taps depends on where it sits on screen. The keyboard calendar test builds a `Calendar` by hand and parents it to the canvas. It should place the calendar the way its real callers do, at anchoredPosition (100, -540) measured from the top-left corner. Otherwise its hit-testing won't match what users get. I also need to check that the callers and the calendar prefab really agree on that anchoring.

After these changes the tests should pin down four things. Each dropdown opens a list on top and closes it when an option is chosen, and the minutes list also closes when the user clicks outside. A calendar pick in the timetable triggers one request for that exact date and updates the label. A calendar pick in the itinerary form flows into the arrival time that is sent and into the time shown in the results. Finally, `Engine.Errors` should stay empty throughout.